The test setup has to set a documents-folder environment variable, in two separate places, just so the app's logs end up in the Android files folder as they do on a phone. Tests should get that log location without patching process-wide environment state.

Right now the Droid test setup sets XDG_DOCUMENTS_DIR to Application.Context.FilesDir.AbsolutePath, next to QUADARA_DATA_DIR, so that the personal folder (where the app writes its logs) resolves to the files folder. The jobs test repeats the same assignment after every re-initialisation, just before MvxIoCProvider.Initialize(). This is a process-wide side effect that has to be restated after each restart, and any new test path that forgets it probably logs somewhere else.

I want the log location to come from the app or host itself rather than from an environment variable. That work lives in other files, and I still need to check every place that reads the personal folder. Once that is in place, both assignments go. QUADARA_DATA_DIR and the AndroidHost folders stay as they are. A test should pin that logs land under FilesDir both after the initial setup and after a job restart, with XDG_DOCUMENTS_DIR left unset.